The barracks hero-selection tab has no test coverage. A test should open the barracks, switch to the selection tab, wait for the hero list to load, and check the "Draws left" count. It should then press the get-hero button and confirm three things: the request carries the barracks id, the count drops, and the hero tokens land in the player's props. This flow changes server state and shows a reward tip, so a regression here would otherwise go unnoticed.

The soldier tests already drive the barracks through Army.OpenBarracks and stub server replies with Play.Server.Script, as the talent-reset test does with CResetTalent. The selection tab (TabBtn4, ParentUI_Select) is not exercised yet. I'll script CSelection to return an SDiff. That diff sets BarrackMessage 1005 to SelectionCount 1 and adds 2 of prop 60103, followed by an SSelection echoing chip 60103 and count 2. The test waits until the grid holds two UI_SelectHeroItem entries and then checks the HaveSelectNum text. After clicking UI_GetHero it waits for a UI_RewardTip and asserts three things: the last CSelection had Tid 1005, the label now reads "Draws left: 0", and CodeHelper.GetPropNumByID(60103) is 2.

The reward tip is awkward. It doesn't accept a click right after it opens, so one click can be lost and the next test starts with a tip still on screen. I'd rather not add a fixed delay. Instead I'll add Army.CloseTip<T>(path) to the helper class. It retries the click on the tip at the given path inside Play.Until until Play.Shown<T>() returns null. Other tip-dismissing tests can reuse it too.

The test also has to clean up after itself. It clears the CSelection script, closes the windows, and pushes a role diff through Army.Push that sets SelectionCount 0 for 1005 and removes prop 60103. It waits until the prop count reads 0, so tests that run later don't inherit the tokens or a spent draw.